The reset and exit menus break on the score folder in the persistent data path. INI's Reset throws when the Pmaore1 folder was never created, and it also fails when the folder holds anything besides Pmaore1.sys, such as a saved score file named after the player. Exit2's Exit fails in the same cases when no player name is set. Both menus should always finish their job: Reset clears the player and goes back to scene "0", and Exit quits. Whenever a folder exists it should be removed along with everything in it.

Right now INI.Reset clears MiPlayerON and MiPuntosON. It then deletes Pmaore1/Pmaore1.sys and calls the non-recursive Directory.Delete on the folder. The existing comment explains why the file is deleted first: a non-empty folder can't be removed that way. That only holds when the .sys file is the one thing inside. A score entry like "{Ana@40$3}" leaves the folder non-empty, so the delete throws. If the folder doesn't exist at all, File.Delete throws first. Either way LoadLevel("0") is never reached. Exit2.Exit has the same weakness: when MiPlayerON is null it deletes non-recursively and does no existence check, so Application.Quit can be skipped.

I could extend the approach of deleting files one by one, but that means knowing every file name that might be in the folder, and score names vary by player. A better fix in both places is to check Directory.Exists first and then call Directory.Delete with recursive set to true. The explicit File.Delete becomes redundant and goes away, and so does its comment, which would now be wrong. Exit2 keeps its rule of deleting only when no player name is set. Only the existence guard and the recursive flag change.

The existing test bundles the ranking scene loads together with the resets, so I'll split it. The new test should check several things. Reset with no folder present still nulls MiPlayerON and loads "0". Reset with a folder holding both the .sys file and a score file removes the folder and destroys the INI object across the scene load. Exit with no folder still requests quit. Exit with a folder holding a score removes it and quits.